The local variable holding the nested register tab control is named `tabControl1`, a designer-style default that says nothing about what it holds. It actually refers to the control named "tabControlRegister" inside "tabControlMain". Please give it a name that matches the control it refers to, so the config-loading code is easier to read and maintain. Behavior must not change.

The code finds the register tab control by walking the form. It indexes "tabControlMain" on `formUpdate`, takes its second tab page, and pulls "tabControlRegister" out of that page. From there it reaches `textPathConfig` on the first register tab and `comboBoxFrmwkPath` on the second. The local that holds that control is called `tabControl1`, which reads like a designer default. A reader can easily take it for a field on the form. Renaming it `tabControlRegister` makes it match the key string used to find it. The lookup chain and the casts stay exactly as they are.

This is a rename only, and the variable is local, so every use has to change with it. Two uses show up here, in the `textPathConfig` and `comboFrmwPath` lines. I still need to check the rest of the method for later uses and confirm the new name doesn't clash with a field or another local in scope. The fragile index-based walk the comment warns about stays as it is. No new test is needed. The build passing and the update form loading the same config path as before is enough.